When the standard storms are loaded from the default directory, the regular and extreme storm tab controls get no tabs for them. The user therefore cannot look at the built-in storms. Each standard storm should get its own read-only tab, headed with its name in capitals and placed in list order, so that selecting a storm finds the matching tab.

StandaardBuienInlezen walks the two sources, "regulier" and "extreem". For each one it builds the XML path under Instellingen.DefaultDirectory and fills BuienRegulier or BuienExtreem by calling BuiInlezen for every node. It never touches RegulierBuiControl or ExtreemBuiControl, so those tab controls stay empty for the standard storms. Per the comment I'm writing, SelecteerReguliereBui and SelecteerExtremeBui open tabs in list order, so the tabs must follow the collection order exactly. The custom storms get their tabs in AangepasteBuienInlezen, which I still need to check.

I'll keep parallel arrays that mirror the ones already there: one for the tab controls and one for the type strings "Regulier" and "Extreem". The tabs are added after the node loop rather than inside BuiInlezen. That way they follow the final collection contents, and BuiInlezen stays free of UI work. Each tab holds a BuiTab with the storm's Nummer, its type, and AlleenLezen set to true, because the standard storms must not be edited. If the file is missing, the existing FileNotFoundException handler already skips the block, so no tabs are added. A test should load both files and check that the tab count and header order match each collection, and that every BuiTab is read-only. If the method runs twice, tabs may be duplicated, and that is worth checking.